The payment frequency saved on a tracked liability comes from the dropdown's display text rather than its underlying value. Friendly labels end up stored in CurrentPaymentFrequency, which probably breaks downstream logic expecting canonical codes. Saving should store the selected item's value, including when tracking is re-enabled.

When ptis is not null, CurrentPaymentFrequency is set from cbPayFrequency.Text. If tracking is active again, the else branch sets it the same way a second time, alongside TrackingStatus = "Active" and LastEnabledDate. If cbPayFrequency is bound with separate display and value members, Text holds the label the user sees, not the key. The stored frequency then depends on the wording of the UI instead of the code the rest of the system probably parses. The fix is to read SelectedValue at both assignments, so they stay consistent.

SelectedValue can be null when nothing is selected, or when the combo isn't data-bound. I keep Text as the fallback so unbound or free-typed entries still save as before. Changing the binding itself or mapping labels to codes by hand would spread the fix further than needed. A test should pin down that a bound selection stores the value and not the label, on both paths, and that an unbound combo still stores its Text.